Several combo-box handlers that apply speaker presets create a `hoparlorDto` and then immediately overwrite it with the result of `getSelectedItem`. Similar throwaway allocations appear elsewhere, such as the device-type lookup. The empty objects are never used, so they only add noise and mislead readers about where the value comes from. The assignments should be clean single declarations, and behaviour should stay exactly the same.

For channels 2, 3 and 4, each combo-box handler checks `SelectedIndex > 0` and builds a `hoparlorAdap`. It then declares `hoparlorDto D = new hoparlorDto()` and reassigns `D` on the next line from `H.getSelectedItem(...Text)`. The freshly constructed object is discarded unread. After that, the handler writes `D.low_pass` and `D.high_pass` into the trackbars and calls the Scroll handlers. The other changed files have the same pattern: an `item` in the metroComboBox5 handler, and in `button3_Click` an unused `deviceTypesDto` plus a `new List` that is overwritten at once. I will fold each pair into a single declaration initialised from the adaptor call, and drop the `deviceTypes` local, which is never read. The other option would be to keep the objects as fallback defaults, but the immediate reassignment means they never acted as a fallback.

This is a pure cleanup, so behaviour must not change. The trackbar assignments, the Scroll calls and the comment about out-of-range presets stay exactly as they are. One thing worth noting, but not changing here: if `getSelectedItem` can return null, `D.low_pass` would throw. The old code behaved the same way, because the placeholder was overwritten anyway. Any test should only confirm that selecting a preset still sets both trackbars and sends the values through the Scroll handlers, as it did before.